The arc-center computation in ArcNcArg is hard to read. Temporaries like p1p, n2 and e say nothing about what they hold: the end point projected onto the begin plane, the normal to the chord, and the offset taken from IJK. There is also a stray semicolon after a local function body. Clean this up so the geometry can be followed and reviewed, with no change in results.

In the R-form path, calcCenterR takes the end point and copies begin's value into the plane's dominant axis (plane.MaxAbsDir). That keeps helical rise out of the chord. It then finds the chord midpoint and the half-chord, and the perpendicular distance d from the chord. It crosses the signed plane direction with the chord and moves from the midpoint along that normal, flipping the side when R is negative. In the IJK path, it zeroes the dominant-axis part of the NaN-to-zero IJK vector and adds it to beginXyz. The names p1p, n2 and e hide all of this. I'll rename them endOnBeginPlane, chordNormal and offset. I'll also drop the semicolon after calcCenterR's closing brace, since a local function needs none. Nothing else changes in the arithmetic, the sign handling or the d2 > 0 clamp. The NcNoteCache Text getter has the same kind of opaque name, bText, and I'll rename it to parts in the same spirit.

I'm renaming instead of restructuring, because the logic is compact and already commented. Pulling out helpers would risk changing behavior for no gain. A test should check that the computed centers stay the same for cases that exercise each branch. That means CW and CCW arcs, a positive and a negative R, and a helical end offset along the dominant axis. It also means IJK input with NaN components, and a chord longer than 2R, where d falls back to 0.